The debug panel's test PDF export saves a document that holds only the captured screenshot, with no overview page. The export should instead open with the overview template as its first page, left unfilled, with the screenshot placed on it. That way the saved test PDF shows what a real export looks like.

Today ScreenshotCallback calls saPdfExportController.AddImage with the texture and then SaveFinalDocument. The existing comment only insists that adding come before saving. Nothing puts the overview template in as page 1, so the image ends up on its own. The service's AddAndFillTemplate returns something I can yield on, so filling the template is asynchronous. Calling it inline and then adding the image straight away would probably place the image before the page exists. So I turn the callback into a coroutine started through Ui.StartCoroutine. It yields on AddAndFillTemplate with "Game Improvement_Export_OVERVIEW.pdf" and an empty dictionary, and only after that adds the image and saves.

This needs System.Collections for IEnumerator. PdfExportController.Service also has to become public, because it is protected now and the panel can't reach it. A manual check should confirm the order: template first, image on that page, save last. It should also confirm that an empty field map leaves the template's fields blank and doesn't fail.